The invoice screen checks entered quantities against what is still outstanding on the order. When some lines exceed the remaining quantity, the warning needs a bilingual message naming the offending item numbers. Today that message text is missing from the shared message class, so the check cannot report which items are over.

The invoice check collects item numbers whose Invd_Quantity is greater than the remaining quantity looked up in dicReQtys. It then builds a pipe-separated string and shows it through HITMessages.mwNotAvailablesInBackOrderArg in a MessageBoxPopUp. That member, and the plain message it builds on, probably do not exist in HITMessages yet. So I add a NotAvailablesInBackOrder property that follows the existing TransStruct.SelectTrans pattern with Arabic and English text. Keeping it a property means the key lookup and language choice work like every other entry.

The argument version is just a method that appends ": " and the item list to the translated text. It does no formatting of its own, because the caller already builds the "|A|B|" form. This keeps the translation store free of placeholders. A test should pin down the exact result: the translated message, a colon and space, then the list exactly as passed in.